The loop that unhooks ButtonPressed from the buttons in flowLayoutPanel1 names its variables as though every control were a week button. The panel may hold other kinds of view buttons. The names should describe the loop in general terms so readers don't misread what it handles.

The loop runs just after timer1 is stopped. It walks every control in flowLayoutPanel1, casts each one to ButtonDesign.ButtonWithValue, and for each one that casts successfully it removes the ButtonPressed handler. The loop is already generic, since any ButtonWithValue is unhooked whatever it stands for. The names ControlWeek and WeekButton suggest it only deals with week buttons, and that is misleading for anyone who later reuses or changes this cleanup.

I want a rename only, and the behaviour must stay exactly as it is: the same cast, the same null check, the same unsubscription. I am using control for the loop variable and BTN_View for the cast button. BTN_View probably fits the button naming used elsewhere in the form, but that is worth checking. The variables are local to the loop, so nothing outside it needs to change. There is no new behaviour for a test to pin down beyond the existing unsubscription still happening.